The data list mapping panel sometimes shows the wrong ticks. If I switch quickly between data sources, or a save resets the form while a load is still running, an older load can finish last and overwrite the list with another entry's mapping. The ticked data lists should always match the data source that is selected now, whatever order the loads finish in. A load that returns no data lists should show an empty list rather than failing. The panel drives what gets saved, so stale ticks risk saving the wrong mapping.

ChargerMappingDataSourceDataList is an async void that fetches the data lists, then reads SelectedDataSource to get the stored mapping. Finally it posts to the UI thread a callback that replaces ListDataListSelected. Nothing ties a load to the selection that started it. Two loads can overlap, and whichever callback runs last wins. Reading SelectedDataSource again mid-load can also mix one entry's data with another's mapping. The loop also iterates datalists directly, so a null result would throw inside the UI callback.

I will capture SelectedDataSource in a local at entry and use that local for the mapping call. Inside the UI callback I compare it with the current SelectedDataSource and return early if they differ. The check sits on the UI thread, where the selection is probably changed, so it is not racing a concurrent setter. I prefer this to a cancellation token or a load counter because the doc comment can then say plainly that only the selected entry's load replaces the list. If the user goes from A to B and back to A, an early A result still applies, which is harmless. A null selection is captured as null and gives an empty mapping, as before. Null datalists fall back to an empty list.

In the save path, InitData runs straight from the background continuation. It resets the form and probably the selection, so I will dispatch it to the UI thread. Selection changes then happen in the same place as the staleness check. This needs a look to confirm InitData has no callers that rely on it running synchronously before LoadData.

A test should start a load for one data source, switch to another, and let the first finish last. The list must reflect the second. A null data list result should give an empty list.